In the built player, two taps do nothing. The hint banner at the top of the play screen should take the player to More Packages, and the remove-ads item on More Packages should start a purchase through billing. A purchase that is not paid must fail cleanly and leave nothing unlocked. Overlays should start hidden until a screen shows them, so they do not catch touches meant for the screen underneath.

Today the banner part gets a tk2dTextMesh and a TextBannerHandler but no button, so a tap on it goes nowhere. I'll give it a button that sends GoStore. MorePackageScene's ItemWidget has no button either. Purchase logic already lives in StorePopupHandler.OnBtnPurchase, but the store popup is hidden while More Packages is up, and a hidden popup takes no messages. Routing the tap to it would therefore fail. Instead I'll add a StorePopupHandler on the widget itself and point its Form_ui_spriteHint_textHints field at the store popup's own hint counter, so both handlers update the same count. The widget's button then sends OnBtnPurchase to that local handler. The Vector3 passed to each button call is probably its hit area; I'll size them to the widget and the banner.

The test harness is moving from calling coHandleButtonPress directly to a real touch down and up at the button's screen position. With real touches, overlays that are in the scene but never hidden could sit on top and catch the tap. So after building I'll call Scene.ShowOverlay(o, false) on every overlay. A hidden overlay seems to stay active on the Ignore Raycast layer, and the harness's section list has to skip that layer. Tests should pin three things: tapping Banner lands on MorePackageScene; tapping ItemWidget reaches UncleBill.AskForBuy for privelio.adfree with result False, logs purchase_fail and writes no AdFree pref; and a package tapped right after a drag still opens.